In the listino deletion routine, the variable holding the first delete statement is named `messaggio`, as if it held a user-facing message. It actually holds SQL that is later queued for the shops. It should get a name that says what it holds, so the replay code is easy to read. This is part of a broader naming cleanup.

The method first runs the delete on `listino` and keeps that statement in `messaggio`. It then reuses `sql` for the delete on `dett_listino`. If either deletion affects rows (`cancellati + curr > 0`), both strings go to `scriviSqlInLocale`: first the stored listino statement, then the current `sql`. The name `messaggio` hides the fact that the two calls replay two separate statements. A reader might take the first call for a log message.

I am renaming it to `sql_listino` only, with no change in behaviour. The delete order, the replay order and the condition stay exactly as they are. I am not merging the statements or adding a list, because that would go past a naming cleanup. There is nothing new to test. A check could still confirm that deleting a listino queues the `listino` delete before the `dett_listino` one.